The river stage's swimmer trigger does nothing at all. Calling triggerSwimmers sends no swimmers at the boat, so the river stage has no swimmer attacks. When triggered, it should send a group of swimmers at the player's boat, with the group size growing with difficulty and the count and spacing tunable in the scene.

Today triggerSwimmers is an empty static method on an empty MonoBehaviour, so stage events that call it have no effect. The player base is probably the object that carries the SwimmerGroup, and SwimmerGroup offers requestRandomSwimmerAssault(count, interval), which picks a random SwimmerManager. I'll route the request through that rather than spawning swimmers here. I'll keep triggerSwimmers static so existing callers don't change. Tuning comes from a static instance set in Awake, which exposes numSwimmers and swimInterval.

If no instance is in the scene, I fall back to 3 swimmers at a 1-second interval. The count is multiplied by Ceil(0.5 * GameData.difficultyLevel), cast to int. At difficulty 0 that factor is 0, so no swimmers are sent, and that boundary needs a look. GetComponent<SwimmerGroup> can return null when the base lacks one. A test should pin down the count at several difficulty levels, the fallback values, and that the right interval is passed on.